When a variable's statistical limits are negative, the calibration tolerance pulls them inward. The low limit rises and the high limit falls, so the alarm band narrows. It should not. A negative limit should widen outward by the chosen percentage, just as a positive limit does. Otherwise calibration counts alarms wrongly for data below zero.

Today the alarm check widens each limit by i1 percent of the limit's signed value. The test is tempCalc > highstatlim + highstatlim·i1% or tempCalc < lowstatlim − lowstatlim·i1%. When lowstatlim is negative, subtracting a negative product raises the low bound, which shrinks the band. A negative high limit gets pulled down in the same way. The existing comment even says that a negative low limit moves upward. The offsets handed back after choosing a percentage, highstatlim·p and −(lowstatlim·p), have the same sign problem.

The fix is to take the magnitude of each limit, Math.Abs, and apply it in both places. A −20 low limit then becomes −22, and the offsets stay positive for the high side and negative for the low side. I also need to rewrite the comment. For the test, I'll negate Flow in ModelData and mirror the limits to −8 and −2. The calibration grid should then match the positive case, and choosing row 1, column 2 should give parameters −1.6 and 0.4, the mirror of −0.4 and 1.6.